In the method that builds this chart's title list, the locals holding the ASI and ASIT title arguments are named targ1 and targ2. These numbered names say nothing about which series they hold, so readers have to check which index each one uses. They should be renamed to match the series they hold. Behaviour must not change.

The method checks lineInfoList[0].IsShow and lineInfoList[1].IsShow. For each visible line it works out isAdd, then builds a MainTitleArgs with a prefix, either "ASI:" plus rText or "ASIT:" plus bText. It passes the line's ColorIndex, isAdd and ChartHelpers.DefaultParamThickness, and appends the result to this.titleArgsList. The list is then returned. The locals targ1 and targ2 only number the lines. A reader has to match each one to its index and prefix to know which is which.

I am renaming them to asiArgs and asitArgs, after the prefix each title carries. Each name is used only inside its own if block, so the rename stays within those two blocks. The constructor arguments, the order items are added, and the returned list all stay as they are. Nothing else in the project refers to these locals. No new test is needed. Any existing test of the title list's text, colour and order should still pass.